Several small helpers are copied across the codebase. The lookup of an ammunition row's count by number is written twice, once for the hangar and once for the ammunition-status message. The ammunition definition lookup repeats a scan that the content store already does. The "set label text only if it changed" helper is also written in several HUD and hangar screens. Each should have one shared implementation so the copies cannot drift apart.

Today `Cephane.Adet(Hangar, int)` walks `h.Muhimmatlar` and returns the matching row's `Adet`, or 0 when the hangar, the list or the row is missing. `MuhimmatDurumuMesaji.Adet` runs the same loop over its own `Stok`, but it has no null guard. I'll add an internal overload of `Adet` that takes a `List<MuhimmatStogu>` and null-checks it. The hangar overload then passes `h?.Muhimmatlar`, and the message delegates with `Cephane.Adet(Stok, no)`. That keeps both behaviours, and a null `Stok` now yields 0 instead of throwing. `Bul` scans `Hepsi`, which is just `Icerik.Simdi.Muhimmatlar`. So I'll forward it to `Icerik.Simdi.Muhimmat(no)`. I still need to check that this accessor returns the first match, or null for an unknown number, as the doc comment promises.

On the UI side, I'll make `HangarEkrani.Yaz` internal. Then the other screen's private copy can go, and callers that used `OyunHud.Yaz` will point at it. Tests should cover `Adet` with a null list, a missing row and a present row, and `Bul` with an unknown number returning null.